The weapon's overall jammed state only follows the barrel. A jammed magazine, receiver or stock never marks the gun as jammed, because the check stops at the barrel's true/false result. The gun should count as jammed whenever any of its parts is jammed. A weapon without a stock should still work.

Right now the Jammed logic in PartDegManager is an if/else-if chain that starts with BarrelDeg.Jammed == true and then BarrelDeg.Jammed == false. One of those two always runs, so the branches for MagDeg, ReciverDeg and StockDeg are dead code. The manager's Jammed is just a copy of the barrel's flag. That is the whole bug: the chain picks the first decided part, when it should combine all of them.

I'll replace the chain with one OR over the four parts and a plain else that clears Jammed. StockDeg can be null, so I guard it with a null check inside the condition. The other parts are dereferenced as before, with no guard. I keep the "1"/"2" debug logs. A test should cover a jammed magazine alone, a jammed receiver alone, and a jammed stock alone, each with a clear barrel, and each should set Jammed. All parts clear should reset it. A null StockDeg with everything else clear should give false, not an exception.